The price-correction class cscPriceCorrect lives in a namespace whose name is the same as the class. Callers have to write cscPriceCorrect.cscPriceCorrect in some files and bare cscPriceCorrect in others. It should belong to a clearer price namespace, and every caller should reference it the same way.

Today, the field in this class is declared as cscPriceCorrect.cscPriceCorrect. Across the project, some files use that doubled form and others use the bare cscPriceCorrect, probably because of a using directive. A namespace that shares its class's name is awkward in C#, and it makes the reference style drift from file to file. The plan is to move the class into cscPrice and have every consumer write cscPrice.cscPriceCorrect. I want the full qualifier everywhere, not a using directive, because some neighbouring fields already qualify their types, for example cscSizePrice.cscSizePrice and cscSyncCommon.cscSyncCommon.

All declaring files need this edit. That includes the ones under cscSyncTrans, cscSyncStock, cscLorvaTra, cscQuaneZo and cscPelreBex, plus the class's own namespace declaration. Any stale using cscPriceCorrect lines should probably come out. I still need to check for any other reference to the old namespace. There is no behaviour change, so a clean build is the test.